Clean up the noisy connection-point setup code in the SolidEdgeFramework event providers. Every byte in the GUID array carries a redundant (System.Byte) cast, and the returned connection point is cast to the type it already has. This makes the code hard to read and review. Behaviour must not change.

The provider's Init-style method declares pCP as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and builds the connection-point GUID from a new System.Byte[] array. It wraps each element in a (System.Byte) cast. It then passes ref g to FindConnectionPoint, receives out pCP, and assigns m_ConnectionPoint through an explicit cast to that same interface type. Neither cast does anything. Every literal is an integer constant in 0 to 255, so it converts implicitly to byte inside a byte array initializer. The cast on pCP is an identity cast. All the casts do is bury the sixteen values.

I'll drop the casts and keep the existing line grouping, so the byte values and their order stay exactly the same. The GUID must not change. The other providers in the namespace have the same redundant cast on the connection point, so I'll apply the same cleanup to them. A test should probably check that FindConnectionPoint still gets the identical GUID and that event subscription still works.